Users are never warned that their password is about to expire. The company option PasswordExpiryNotification is meant as a number of days before expiry when the "almost expired" warning starts. In practice the warning only appears when the password has essentially already expired. Every logon path should set AlmostExpired whenever the time left is within the configured number of days, so users get warned in time.

The code works out the time left as PasswordExpiry minus DateTime.Now. It then compares that with new TimeSpan(PasswordExpiryNotification). The single-argument TimeSpan constructor takes ticks, not days, so a setting like a few days becomes a few hundred nanoseconds. The check then only passes once the time left is about zero or negative, which explains the missing warning. I need to read the value as days, and TimeSpan.FromDays says that directly. The three-argument constructor (hours, minutes, seconds) can't express days alone, and the four-argument form with zeros is clumsier. The setting is probably an integer, which converts implicitly to the double that FromDays takes. DaysUntilExpiry and the other fields set nearby stay as they are.

The same ticks-for-days mistake appears in several logon methods in this file and in other business classes. Some of those run only when companyOptions is non-null. I'll fix all of them the same way so no path still shows the old behaviour. The comparison is <=, so a time left exactly equal to the threshold counts as almost expired. A test should fix the notification setting at some number of days and check that an expiry just inside that window sets AlmostExpired while one well outside does not. A setting of zero still needs a look, since it would only flag passwords that have already expired.